Importing a file through the import form loses the first data row. When the file's first line holds column names, that row is skipped as it should be. When the file has no heading line, real data sits in the first grid row, and the import still skips it. Every row the grid shows should be imported. Each imported entry should also be numbered by its line in the file, so that any numbers reported back to the user point to the right line whether or not the file has a heading.

DoInsert walks GridView1 from row handle 1 to RowCount - 1. For each row it adds one MyDataSet per mapped field and stamps it with the row handle, and DoWork later regroups the entries by that number. Starting at 1 probably dates from when the heading line sat in the grid as row 0. Now it just drops the first real row, whatever the state of chkOnomasies.

I'll start the loop at 0 so every grid row is included. Keeping the row handle as RowNumber would then start numbering at 0, and after a heading line it would be one off from the file. So I'll work out a line value: the row handle plus 1 when chkOnomasies is checked. With a heading the first data row gets 1, which is its line counted from zero. Without a heading it gets 0. I'll pass that line to both GetMyDataset calls, for combo and checkbox, and update the summary to say RowNumber is the file line rather than the grid handle. I still need to check that DoWork and anything that reports errors only group on RowNumber or show it. Nothing should index back into the grid with it, since the value is no longer a grid handle once a heading line is present.

A test should import a file without headings and confirm the first row arrives. With headings on, it should confirm the first data row gets RowNumber 1 and that the entry count equals RowCount times the number of mapped fields.